In the certificate printout, the "Значение электронной подписи" line shows the tail of a different certificate's data (`crt1`) instead of the certificate being printed. When `crt1` is null, the line is missing entirely. It should always show the printed certificate's own signature value.

Right now `CertPrint` builds the closing block ("Электронная подпись под квалифицированным сертификатом", the algorithm from `Crt.SignatureAlgorithm`, then the signature value). Only the signature value depends on `crt1`. The line is written only when `crt1 != null`, and it takes the last 128 characters of `crt1.GetRawCertDataString()`. `crt1` is probably the CA certificate found in the store. So the printout either shows the CA's bytes under the printed certificate's algorithm, or shows nothing when the CA isn't found. The fix is to drop the null guard and take the substring from `Crt` itself, which is always present. That makes the line unconditional and consistent with the algorithm line above it.

The last 128 hex characters are the last 64 bytes of the DER. For these certificates that is probably the signature bit string. A raw string shorter than 128 characters would make `Substring` throw, but real certificates are far longer.

The test should put the CA in the store, print `org.der`, and assert the line equals the hex of the last 64 bytes of `org.RawData`. Having the CA present is what catches the old behaviour of printing the CA's tail.